When several loggers are created, each one ends up using the user and company settings of whichever logger was created last. Rewriting an existing log file also leaves stale text from the old contents at the end. Each logger should keep its own user and settings, and rewritten files should contain only the new content.

CurrentUser and CompanySettings are declared static, so the factory that builds a logger overwrites values that every logger instance shares. A second logger made for another user or company silently changes what the first one sees. I'm making both plain instance fields and assigning them through the new logger object, as the method already does for _path. Anything else that reads these fields statically would stop compiling, so I need to check for such uses. A test should create two loggers with different users and confirm that each keeps its own.

The write path opens the file with File.OpenWrite. That call starts at offset zero but does not truncate the file. If the new content is shorter than the old, the old bytes remain after it. File.Create truncates an existing file, or creates it if missing, which is the behaviour a full rewrite needs. A test should write long content, then short content, and check that the file holds exactly the short content.